Moving a building that has a job in progress is not covered. When a boosted Market is picked up, its "Ready" marker should not show while it is carried and should come back once it is placed. Cancelling a move should return the building and leave the previewed cell free to build on.

Today MoveCarriesTheBuildingAndCancelPutsItBack only uses a Park. It commits a move to 3,2, moves the Park again and cancels at -2,-2, then checks the Park is still at 3,2 and that a second Park can go on the old 1,1 cell. That never touches a building with a job, so nothing checks what happens to the "Ready" state while a building is being carried. The cancel path also never checks whether the cell tapped during the move stays free afterwards.

I am reworking this test rather than adding a new one, because it already walks through move, commit and cancel. I build a Market, boost its timer with TimerBoost and Yes, then start a Move. "Ready" must be absent during the carry, and after committing at 3,2 the Market must be there with "Ready" shown again. For cancel, the Park goes back to 1,1, and building a Park at -2,-2 must succeed. That pins down that the cancelled preview left nothing behind. The move code probably needs to hide and restore the job indicator to pass.